When the user switches between the notices tab and the videos tab while a download is still running, the reply fills whichever tab is selected when the data arrives. This can put notices in the video list or videos in the notice list. Each reply should fill the tab that requested it, no matter which tab is selected when the reply lands.

Today the request method creates a fresh elreTra.WebSerApp, hooks web_DownCompleted and calls SerDownAsyn. Inside the dispatcher callback, web_DownCompleted picks its target from TB_MainTabControl.SelectedIndex, so the request and the tab it fills are never linked. The fix is to remember which request belongs to which tab. I keep a two-slot array of WebSerApp indexed by the same `index` the request method already uses, where 0 is notices and 1 is videos. In the callback I find the slot with Array.IndexOf on e.Source. I match on the args rather than on `sender`, because I'm not sure `sender` is the WebSerApp itself. That means ServerArgs has to carry the WebSerApp that raised it as Source, which probably needs adding or checking in that class and wherever it is raised.

There is an edge case. If a tab asks again before its earlier reply arrives, the slot now holds the newer request, and IndexOf returns -1 for the stale reply. I need to check that the branches after k == 0 do nothing for -1, so the stale reply is dropped and the wait indicator is not hidden too early. A test should start a notice request, switch to the video tab, complete the reply, and check that the notice list is filled and the video list is untouched. A second test should cover a stale reply after a re-request.